The command-line front end no longer matches the archive library it drives. The core service, its request shapes and several enum names have been reworked, so the CLI's create, extract, test, repair and engines commands no longer build against it. Bring the CLI in line with the current library API while keeping every command's user-facing behaviour as it is: the same options, defaults, format names, output and exit codes (0, 1, 2, 130). The CLI also has no tests of its own, so add coverage that runs commands end to end and checks their exit codes and results.

Today `MoaCommand` calls `ArchiveService` and `ArchiveCatalog` as static types. It builds `ArchiveCreateOptions` and `ArchiveExtractOptions`, parses `--level` into `ArchiveCompressionLevel` and `--overwrite` into `ArchiveOverwriteMode`, and maps "tgz"/"tar.gz" to `ArchiveFormat.TarGz`. The library now seems to expose an instance service that takes `CreateRequest` and `ExtractRequest`, with `CompressionPreset`, `OverwritePolicy` and `ArchiveFormat.TarGZip`. So the CLI has to follow those names, and I want the command surface to stay the same.

For the service, I'll hold a single instance in a private static readonly field named `ArchiveService`. Because the field and its type share a name, every existing call site like `ArchiveService.CreateAsync` binds to the instance and needs no edit. `ExtractRequest.DefaultMaximumTotalBytes` still resolves as a static member of the type. I could create a new service for each command, but one shared instance is simpler and fits a short-lived process. The engine list now comes from `ArchiveService.GetEngines()` rather than `ArchiveCatalog`.

The create request renames fields: `ArchivePath` becomes `Destination`, `SourcePaths` becomes `Sources`, `Level` becomes `Preset`, `VolumeSizeBytes` becomes `SplitSizeBytes`, and `RecoveryRecordPercent` becomes `RecoveryPercent`. The one change in meaning is the recovery default. The old code passed null when `--recovery` was absent, and the new field wants 0, so I need to check that the library reads 0 as "no recovery record" and not as a request for an empty one. `--level` still defaults to Balanced. The extract request maps `--output` to `Destination`, `--overwrite` to `Overwrite` (default `OverwritePolicy.Fail`), `--no-subfolder` to `CreateSubfolder`, and `--max-size` to `MaxExtractedBytes`. Since `ParseEnum` parses the user's text into the new enums, the member names of `CompressionPreset` and `OverwritePolicy` probably need to match the old ones, so "fast", "maximum", "fail" and "skip" keep working. I'll confirm that.

Two signatures change. `TestAsync` now takes a progress reporter, so I pass the existing `progress` through. `RepairAsync` no longer takes a password, so the `ReadPassword(options)` argument goes away. I still need to look at what the repair branch passes to `options.Allow`. If it still accepts `--password`/`--password-env`, those flags would now be ignored without any warning. That should be decided on purpose, not left by accident, and the help text may need the same edit.

`ParseFormat` keeps its accepted spellings and only changes the enum member it returns for gzip tarballs. `InferFormat` and the rule that `--format` beats the extension stay the same.

The tests drive `MoaCommand.RunAsync` with stdout and stderr redirected. They should check that no arguments and `--help` both exit 0 and print the banner. They should check that unknown commands, unknown or repeated options, missing option values and too few positionals exit 2 with the usage text, and that `--json` reports the code "usage" on stderr with nothing on stdout. Create should infer zstd from the extension, take gzip from an explicit `--format`, check both by the first bytes of the output, and write a `.002` volume when split. It should mark entries encrypted when the password comes from an environment variable, exit 2 when that variable is unset, and exit 1 with the "대상 파일이 이미 존재합니다" error when the target already exists. Extract should create the subfolder by default. With `--overwrite fail` it should exit 1 on an existing file, and `--overwrite skip` should leave that file untouched.